The signing code reads the key file's protection key from the KeyFileFingerPrint app setting in several places. Each place repeats the same lookup and the same hard-coded fallback hex string. Because every copy is written separately, they can drift apart, and a later change to where the fingerprint comes from has to be made everywhere by hand. These files also depend on System.Configuration only for this lookup. I want one shared way to get the fingerprint that all signing paths use, with the same result as today. Separately, the tag-length code in the message wrapper is hard to read and should be tidied.

Today the software-signing branch in this file calls `sign` with `Helpers.HexToByteArray(ConfigurationManager.AppSettings["KeyFileFingerPrint"] ?? "AABBCC11223344556677889900CCBBAA")`. The same expression appears in the public-key creation and signing code in another file, and twice in `Pkcs10Template`. Some callers copy the first 16 decoded bytes into a buffer. This one passes the decoded array straight through. The lookup is the same in all of them, so I'm moving it into a single `Helpers.KeyFileFingerPrint()` and calling that everywhere. The other option would be a shared constant for the fallback string. That would still leave the `AppSettings` read scattered across files, and the `System.Configuration` using in each one, so I prefer one method that owns both the source and the default. Whether `Helpers` has to take on the configuration reference needs a look. `KeyFileFingerPrint()` should return exactly what the old expression did, so the bytes handed to the native `sign` stay the same. Once no code in these files uses `System.Configuration`, I drop the using.

While I'm in this file, I'm cleaning up the `[0]` wrapper length code. It recomputes `data.Length + length.Length` in every threshold test and in the `BitConverter.GetBytes` call. I store the sum once in `ao_idLen` and compare against that. The bounds stay exactly as they are: above 127 up to 255 uses `0x81`, up to 65535 uses `0x82`, up to 16777215 uses `0x83`, and anything larger uses `0x84`. The `0x81` branch still casts the recomputed sum to a byte, which gives the same value. The big-endian reversal of `baAo_IdLen` does not change.

For tests, I'd check that the wrapper header bytes don't change at each boundary: 127/128, 255/256, 65535/65536, and 16777215/16777216. I'd also check that `KeyFileFingerPrint()` returns the configured value when the setting is present and the same fallback string when it is missing, so every signing path still opens the key file with the same key.